The main form can list HID devices and report whether one is connected, but it cannot update the firmware of a device from the tool. Users want to pick a firmware file, choose the chip name and the update password from preset lists, start the update, and see its progress and the resulting status or error. If the ISP DLL the update relies on is not available, the form should say so and not offer the update, instead of failing once the user tries it.

Today `MainForm_Load` only calls `ListDevices`. That method fills the device list and sets `statusLabel` to `Define.NoDevice` or `Define.connect`. There is nothing for firmware at all. The designer side needs a file label, text box and browse button, two drop-down-list combo boxes for chip and password with their labels, an update button, a progress bar and an `OpenFileDialog`. The code-behind needs the handlers for these.

On load I fill `chipComboBox` and `passwordComboBox` from the preset arrays `UpFirmwareNArr` and `UpFirmwarePArr` and select the first entry. Setting `SelectedIndex = 0` assumes both arrays are non-empty, which I still need to confirm. I enable `updateButton` from the return value of `UpdateFirmware.LoadISPDLL()`. If `Define.DLLHandle` is still zero after that, `ListDevices` adds `Define.NoISPDLL` and `Define.ISPDLL` to the status text, so a refresh keeps the warning visible. The browse handler only copies the chosen file name into `fileTextBox`, so the user can also type a path.

The update handler copies the file path, chip and password into `Define` and shows `Define.Updating`. It calls `Refresh` so that text paints before the ISP call, which probably blocks. It then passes VID, PID, chip and password to the `UpdateFirmware` wrapper, loads the SN8 file and calls `StartISP`. It reads the progress position once and maps `GetLastErrorCode()` through `FWERRCODE` into the status label. VID and PID come from whatever the device listing last recorded in `Define`, so this depends on a device having been listed. A test should check that the button is disabled and the status names the DLL when loading fails. It should also check that both combo boxes default to the first entry and that a returned error code shows its matching `FWERRCODE` text.